Saving the performance tunes file is not failure-safe. The existing file is deleted before the new content is written, so any error during building or saving leaves no file at all and the user's tunes are lost. A failed save should keep the previous file intact.

Right now the save method checks that graphicPerformanceTunes and voltagePerformanceTunes are non-empty. It then deletes FilePath up front and only afterwards builds the XML tree inside the try and calls root.Save(FilePath). If anything throws in between, whether while adding the performanceTune elements or during the write itself, the catch runs but the old file is already gone. The order is the bug. The delete should happen only once the new content is safely on disk.

I'll save the tree to FilePath + ".tmp" first, then delete the old file if it exists and move the temp file into its place. File.Move won't overwrite, so the delete just before it stays. A small window remains between the delete and the move, but it is much narrower than before. A leftover .tmp from an earlier failed run is probably overwritten by root.Save, though the catch block still needs a look to decide whether it should clean that file up. A test should force a failure during the build or save and check that the original file still exists with its old content. It should also check that a normal save replaces the file and leaves no .tmp behind.